Changing the foreign currency of an account through the account service's update skips the base update checks. When the currency differs from the tracked one, only the currency-change warning comes back. An account that is linked or defined elsewhere, such as debtors 1-1200, can then have its currency changed without the refusal that should apply to it. A currency change must still be refused with the usual "cannot change currency if account defined" error.

In PerformUpdateValidation the service first collects the base update results into a list. If ForeignCurrencyId equals TrackedCurrencyId, it returns that list unchanged. Otherwise it builds a result with code AccountCurrencyCannotChange and returns a new list holding only that one result, which throws the base results away. The comment there even says so. My guess is that the base validation is where MSG_ACCBALANCE_CANNOT_CHANGE_CURRENCY_IF_ACCOUNT_DEFINED comes from for linked accounts. Because exactly the currency-change case drops those results, the check that matters most there never reaches the caller. The comment calls the currency result a warning, so the update probably goes through.

The fix is to append the currency result to the existing list rather than replace it, and to update the comment to match. I won't move the linked-account check into this override, because it already exists in the base and the only fault is that it gets discarded. The unchanged-currency path keeps returning the base results as it does now. For the test, I'll create a JPY currency, load 1-1200 in a read-only unit of work, and set its ForeignCurrencyId. UpdateItem should then throw HuxleyValidationException, and its Results should contain the account-defined code. That confirms the base results survive a currency change.